Backing out of the title screen's main menu with B and then pressing A at the press-start prompt should return to the main menu with the first entry selected and no screen fade under way. Today that A press seems to carry over into the menu, so the round trip is unreliable.

The input wrapper's constructor stores the player index and the signed-in gamer, but leaves `current` at its default, which means no buttons pressed. The object is probably built when A is pressed at the press-start prompt. On its first update, the previous state is then that empty default while the pad still reports A held. The held A then probably reads as a fresh press on the main menu and can activate an entry, which would start a fade. The fix I am choosing is to seed `current` with `GamePad.GetState(indexIn)` in the constructor, so the first comparison sees the real pad state. Special-casing the title screen would be narrower and would leave the same trap for every other caller.

The title-screen test should cover the whole round trip. Pressing B must set `currentMenu` back to `PressStart`. Pressing A and letting about five frames run must bring it back to `MainMenu`, with `currentSelection` at 0 and `Global.fade.isWorking()` false.